The UI test harness breaks when it runs on Mono. If a test starts a second program instance in the same process, the program's awaits never resume, so its async work hangs. Message-box text checks find only the title, because Mono's message box draws its text itself and has no labels to read. Reading the log sometimes throws while the serial thread is adding lines. The harness should start every instance so that async code runs, return a dialog's full text, and read the log reliably.

Right now the harness's UI thread just builds MainForm and calls Application.Run. On Mono, WindowsFormsSynchronizationContext posts every await continuation through one static control, invoke_control. That control is created on whichever thread first used the class. When an earlier app's UI thread has ended, continuations get posted to a dead thread and never run. The fix I'll use: touch WindowsFormsSynchronizationContext.AutoInstall so its static constructor has already run, create a fresh Control on this UI thread, call CreateControl, and write it into the private static field by reflection. This has to happen before MainForm is constructed. The field is private Mono internals, so this is fragile, but the test classes do the same thing and this puts it in one central place.

TextOf currently joins the dialog's title with the Text of every child control. For a Mono message box that leaves out the message. I'll also append the private instance field msgbox_text, using ?. so that ordinary forms, which lack that field, add nothing but a trailing newline.

Log currently marshals onto the UI thread and joins GetLogStrings. The serial thread writes without going through the UI thread, so the enumeration can throw InvalidOperationException when the collection changes mid-read. I'll read it directly, snapshot it with ToArray, and retry on that exception, sleeping 10 ms between tries. An exception filter stops the retries once i reaches 20, so a real fault still surfaces. A test should cover starting two apps one after the other and seeing an awaited action complete in the second, and should check that a message box's message appears in TextOf.